The work order report crashes when the main order or an associated order has no instructions (null). It should still render, skip associated orders with no instructions, and keep omitting associated instructions that match the main order's text, ignoring case and surrounding spaces.

Today the associated instructions are filtered by calling Trim().ToLower() on both each associated order's OrderInstructions and WorkOrder.OrderInstructions. If either is null, that throws, so one order without instructions breaks the whole report. Even when the strings are merely empty rather than null, an associated order with blank instructions can pass the comparison and add an empty entry to associatedContent. That makes associatedContent.Any() true, so the section is drawn with nothing useful in it.

I'll use the existing IsEmpty() extension to skip associated orders whose instructions are empty. It already guards WorkOrder.OrderInstructions in the condition below, so it presumably handles null too; I still need to confirm that. I'll put it first in the predicate so Trim() is never reached on a missing value. For the main order, a null-conditional (?.) is enough: a null there makes the compared value null, and every non-empty associated text then differs from it and is kept. That is the behaviour I want. I'll add tests for a null main instruction, null and blank associated instructions, and a case-and-whitespace match that is still dropped.